Boolean values in IPC messages are not read correctly when the payload arrives as a System.Text.Json element. A plain JSON true or false is not recognized, so the flag falls through to the fallback path instead of yielding the actual value. Such booleans should parse the same way as other representations.

In IpcMessageParser, the boolean conversion is a switch over the incoming object. It handles Newtonsoft JValue tokens of type Boolean, Newtonsoft string tokens that bool.TryParse accepts, raw bool, and raw strings. Anything else lands in the final Func<bool> fallback. When a message is deserialized with System.Text.Json, the value comes through as a JsonElement. None of the existing arms match a JsonElement, so a literal true or false hits the fallback. I haven't checked exactly what that fallback returns, but it isn't the real value.

I'll add two property-pattern arms, one matching ValueKind True and one matching ValueKind False, and put them next to the bool arm. I'm not calling GetBoolean, because it throws for other kinds. With property patterns, any other element still falls through to the existing arms and the fallback. A JsonElement that holds the string "true" is not covered and still goes to the fallback. That may be worth a separate look. Tests should check that JsonElements parsed from the JSON text true and false give true and false. They should also check that a number or null element still takes the fallback path as before.